The validation tests reach into PostSharp to exercise the GreaterThanOrEqualTo contract, which ties the test project to PostSharp's reflection types. The validation tests should cover only the plain Validate.Argument checks, without that dependency, as part of a wider trim of the test suite.

Today the validation tests do at least three things. One test checks that the Validate.Argument helpers throw ArgumentOutOfRangeException. Another builds a GreaterThanOrEqualToAttribute(5), calls ValidateValue with LocationKind.Parameter, and checks that 5 passes and 4 yields an exception whose ParamName is "count". That second test is the only reason this file needs the PostSharp.Reflection using. It tests aspect plumbing rather than the library's own checks, so I am dropping it rather than rewriting it around some other LocationKind source.

Removing the test lets me remove the using as well. The Validate.Argument test stays as it is, including the IsPositive32 case with 0. The same trim is going through other test files, and their now unused usings go with it. After that I should probably check whether the test project still references PostSharp anywhere. If nothing else uses it, that reference may be removable too.